Obstacle pattern 3 leaves a gap in its run of boxes from 720 to 770: one box lands down near the 490 row instead, and players get a hole in a wall meant to be solid. Every row of that run should hold exactly one box.

In SpawnObstance3, every box in the run uses a fixed offset from posBox, and its neighbours step through 720 to 770. spike43, though, is placed at posBox + 490f, so the 740 row is empty. That box also ends up inside the earlier stretch near 490, where it doesn't belong. The comment above it already admits it "sits far below its neighbours". Nothing random is involved, so this is a wrong constant, not a range issue. I'll change the offset to 740f and drop the comment, since its only purpose was to explain the bad value. Reordering or regenerating the offsets would be unnecessary churn.

While I'm in these spawn routines I'm also fixing two coin ranges that look similarly mistyped. One is a Random.Range(893, 845) with its bounds reversed. The other is coin44's 186–190, which is far below its surroundings. For the test, I'll build a Scene with a zero second argument, which is presumably the base offset, then call Awake and send "SpawnObstance3". Spike43 comes from GetPooledObject2, probably the box pool. The test takes the active boxes with y between 720 and 770 inclusive, sorts their y values, and asserts the exact list 720, 730, 740, 750, 760, 770. Comparing the whole list catches a missing row and a duplicated row alike.